The backup progress window is unreliable. Its worker thread updates the table list, labels and message boxes directly, which throws when cross-thread checks are on. Closing the window mid-backup lets the work continue against a torn-down form. A failed start still launches the backup. A failed backup leaves its temporary file behind. Any generic OLE DB error is treated as a harmless duplicate-key row. A non-OLE DB error is reported as success. The backup should update the window safely, stop cleanly when the window is closed, and report failures honestly. The restore window needs the same fixes.

The form starts `Backup` on `BackupThread` from `FormProgress_Load`, so the copy runs off the UI thread. Everything the worker does to the window happens on that thread, though. `ShowTablesRecNum` writes TABRECNUM into `dataTableBackup`, and the two status helpers write BACKRECNUM and STATUS. The Access path fills every row, and the success branch sets `Text`, `labelBackupPrompt`, `buttonCancel` and shows a `MessageBox` owned by the form. `dataTableBackup` feeds the grid, so each of these writes touches controls from the wrong thread. With `CheckForIllegalCrossThreadCalls` on, that throws. I'll marshal each of these through `this.Invoke` with a `MethodInvoker`. `Invoke` is synchronous, so a delegate that captures the loop index `i` still sees the right value. For the count, I parse the value on the worker and only hand the int to the UI thread, so the reader stays on its own thread.

Closing is the second problem. Nothing stops the user from closing the window while the thread copies. `FormProgress_Closed` probably releases the connections and form state the worker is still using, and I need to confirm exactly what it closes. I don't want the closed window to abort the thread. The copy already checks `bCancel` after each row and returns -1, which is the same path 取消 takes. So a `Closing` handler will set `bCancel` and cancel the close while `BackupThread` is alive. The window stays until the work ends. Keeping the form alive also means the later `Invoke` calls never hit a destroyed handle. I still need to check that the form then closes once the thread finishes; the restore form's existing flow calls `this.Close()` at that point.

`InitThis` catches its own exceptions, shows them, and returns nothing. `Load` then carries on and starts the backup on a half-initialised form. I'll make it return a bool: false from the catch, true otherwise. `Load` will close the form and return without starting the thread. `BackupThread` is still null at that point, so the new `Closing` handler lets that close through.

In the failure branch, `File.Delete(desTempFilePath)` runs while `desConn` still holds the Jet file open. Jet keeps the .tmp file open until its connection is closed, so the delete throws. Because the catch is empty, that throw also skips the "备份失败" log entry and the message box. I'll close `desConn` first when it isn't null, and show the failure box through `Invoke`.

In `InsertTable`, the duplicate-key test compares `ErrorCode` with -2147467259, which is the generic E_FAIL HRESULT. Almost any Jet failure matches it, so real errors were counted as backed-up rows. Jet's own code for a duplicate key is 3022, and it arrives as `Errors[0].SQLState`. I'll test that instead. This assumes the exception always carries at least one error, which I think holds for OleDbException. Separately, the generic `catch` returns `num`, so the table, and therefore the whole backup, looks successful. It should return -1. The restore form has the same four faults: cross-thread writes, unguarded close, the E_FAIL check (next to the SQL Server code -2147217873, which stays), and returning `bakNum`. It gets the matching fixes.

Tests should run the forms with `Control.CheckForIllegalCrossThreadCalls` set to true, so any remaining cross-thread touch fails. One test closes each form right after `Show`. It asserts the form is not yet disposed, then lets the worker finish and asserts it is disposed. `InsertTable` needs cases for a duplicate row, which counts and continues, and for a non-OLE DB error, which returns -1.